The model adapters that turn runtime entities (devices, transaction servers, sites, cameras, sensors, relays) into Ssm model objects are cluttered with redundant casts on Status, Capability and the time-zone value. The adapters should read cleanly and consistently across all of them, with no change in behavior, so the code stays easy to maintain.

In the device adapter, Status and Capability default to ENTITY_STATUS.Unknown and ENTITY_CAPABILITY.None. Each is overwritten only when Enum.IsDefined accepts device.Status or device.Capability, and the value is then cast back to its enum type. These properties are probably already typed as those enums; the sensor and relay adapters assign them without a cast. If so, the casts do nothing and I drop them. The time-zone argument casts null to TimeZoneInfoEx in the conditional. The other branch, GetTimeZoneInfo(), probably already gives the conditional its type, so a plain null works. I'll confirm both assumptions by building.

I apply the same cleanup to the transaction server, site and camera adapters. In the sensor and relay adapters, the ulong casts inside Enum.IsDefined have to go. With them, IsDefined gets a value whose type is not the enum's underlying type, and it probably throws unless that type is ulong. In the camera adapter, the AUTO_FOCUS check can compare enum flags directly instead of going through long. A test should confirm that undefined status values still fall back to Unknown, that a null m_TimeZone still yields a null time zone, and that AutoFocusEnabled is unchanged.